User-defined PZN entries fail for PZNs larger than the 32-bit integer range, such as ten-digit values like 9999999998. Checking whether one exists, saving it, or adding it to a saved recherche list then errors or mis-stores the value. Users need to be able to save and look up these longer PZNs without loss.

The PZN is already a long everywhere in the API: `PZNExist` and `writePznInDB` take a long, and `NutzerDefinierteRecherchePzn` is built from it. The failure comes from the `Convert.ToInt32(pzn)` calls right before the values go to `DBWork.abfragen` and `DBWork.ausfuehren`. For anything above Int32.MaxValue, that call throws an overflow. I could guard with a range check, but that would just block valid PZNs. So I pass the long straight through as the parameter and let the database take a 64-bit value. Whether the PZN columns in NutzerDefPzn and NutzerDefRecherchePZN hold 64-bit values still needs a look. If they don't, the schema needs widening too.

The same narrowing happens where recherche PZNs are inserted into NutzerDefRecherchePZN, so I remove that cast too. Tests should seed and enter ten-digit PZNs such as 9999999998 and 9999999999. They should check the round trip through the dialogs. They should also check that the stored values come back as long, so expectations become 1100011L rather than int.